The cached entry's ParentId is wrong. Today it holds the tail of the Id, from the last separator onward, instead of the path leading up to it. Any Id with no separator also makes building the entry throw. ParentId should hold the parent path, or null when the Id has no parent.

Right now ParentId is computed as result.Id.Remove(0, lastIndex), where lastIndex is the position of the last StringTable.GetStringAlt01() separator. That strips everything before the separator and keeps the separator plus the final segment. It is the opposite of a parent path. When the separator is absent, LastIndexOf returns -1 and Remove throws, so an Id without the separator breaks the whole result. I want the prefix instead: Remove(separatorIndex) keeps everything before the last separator. Guarding with separatorIndex >= 0 lets an Id without a separator get null rather than an exception. I chose null over an empty string so that "no parent" is distinct from any real value. Callers that read ParentId probably need a look to confirm they handle null.

The Extension line below stays as it is. Tests should pin down that an Id with one or more separators yields the text before the last one. A separator at position 0 should give an empty ParentId. An Id with no separator should produce null without throwing.